When a crude has fewer than three carbon residue cuts, its Conradson carbon comes from a fallback curve that should rise with boiling point. Today that curve is not monotonic, so micro-cuts between about 340 °C and 450 °C can get implausible carbon residue values. Characterized crudes need a curve that rises steadily through that range.

When `numGoodMid` is below three, the code builds a fallback curve from two fixed tables: the `frac` residue fractions and the `Boil` boiling points. `frac` rises steadily. `Boil` does not: its fourth entry, 180.417, sits below the third, 278.666, even though it is paired with a larger fraction (0.116). That is almost certainly a typo for 380.417. With that value the points climb steadily from 278.666 to 455.086, which fits a curve that rises with temperature. Because the x and y lists feed an interpolation, the out-of-order point folds the curve back on itself and distorts values around 180–455 °C. I could sort the points or force the curve to be monotonic, but that would hide the bad entry. Correcting the number keeps the intended shape.

The test loads the characterized crude from `EngineHost` and selects micro-cuts that lie wholly between 340 °C and 450 °C. Each `ConradsonCarbonByWt` value there must fall between the curve's values at 278.7 °C (0.054 %) and 455.1 °C (0.93 %). I keep the window clear of the low end, where the micro-cuts carry no carbon residue.